The integration test that runs our standalone test screens, creates them, feeds them input and checks their logged results leaves out the data-source scrolling test screen. A regression in the recycled scroll list, for example cells that are not reused or that get the wrong indices after a drag, would go unnoticed. Please add that screen to the same test, drive a real scroll on it, and check which items are visible afterwards. The serialized-field helper should also be reachable the same way the other test fixtures use it, not through the host object.

J61TestComponentsRunOnTheirOwnAndLogTheirResults currently builds a fixed set of dev screens: EntityManagementTest, MapLoadTesting, TestDraggable, NameGenDemo and TweenerTest. It queues keyboard and drag input, runs 400 frames, then asserts on the log and the scene. TestDataSource is not in that set, so nothing exercises the data-source list. The fix is to add it to the array of screens and queue a drag on "TestDataSource/ScrollView/Viewport" before the frames run. The existing drag on TestDraggable runs in the same 400 frames, so the new drag has plenty of time to settle.

For the check I want an exact, deterministic outcome rather than "something scrolled". The list holds 50 items in 40 px cells with 7 live cells. Dragging up by 300 px moves it 7.5 cells, so after recycling the cells should carry indices 7 through 13. I gather every TestItemCell with FindObjectsOfType, project its index, sort it and compare to Enumerable.Range(7, 7). Sorting is required because FindObjectsOfType gives no order. Comparing the full sequence also catches duplicated or missing indices, which a count or min/max check would miss. The half-cell offset is intentional, so the expected first index depends on how the screen rounds a partial cell. It is worth confirming that the visible window really begins at 7 and not 8. I will also write a short comment with the arithmetic next to the drag.

Separately, MapBuilder's m_filePath is set through Host.Serialized.Set. The helper is moving to a standalone Serialized, so that call becomes Serialized.Set with the same arguments. Other callers of Host.Serialized probably need the same edit and still need a look. Also, TestItemCell must be visible from the test assembly with a readable index member.